The upgrade state keeps a "was unlocked" flag that is lost whenever the game restarts, because it is never saved to or loaded from player preferences. It should persist across sessions, the same way the add-damage and double-coins flags already do.

The Upgrade class loads its state from PlayerPrefs in one method and writes it back in another. Booleans like _addDamage and _doubleCoins are stored as ints under keys "add_damage" and "double_coins", read back with a greater-than-zero test, and written as 1 or 0. The _wasUnlocked field is not part of either path. It therefore holds only its in-memory value for the session and returns to its default on the next launch. Any logic that relies on it, probably a one-time unlock notice or reward, would fire again or behave wrongly after a restart.

I'll follow the pattern already in use. On load I read "was_unlocked" with a default of 0, and on save I write it as 1 or 0, placed right after double_coins in both methods so the two stay symmetric. A missing key on existing installs reads as false, which matches a fresh state. A test should save with the flag set, reload, and check that it comes back true, and also check that it is false when the key is absent.